The serialized config class for build levels has fallen out of step with its data. PreBuild is typed as a plain list of ints, but the data carries structured item entries. mChunkID is serialized even though it is runtime state that the game assigns itself. Both mismatches break loading and use of the build configuration, so the class needs to match the current data again.

Right now the class serializes mPreBuild as List<int> and exposes it read-only through PreBuild. It also serializes a backing field with the odd name mmChunkID and exposes it as the read-only property mChunkID. The data now describes prerequisites as item-info records, so PreBuild becomes List<II_ItemInfo>. The chunk ID is not config data. It gets set at runtime, so I drop the serialized field and make mChunkID an auto-property with a public setter. I keep the property name unchanged so existing callers still compile. The odd name is unclear, but renaming it would ripple further than this fix needs.

Sibling serializer classes get the same treatment, for example ProvinceID/mShowState and RegionState. Those all need to stay consistent. Any code that reads PreBuild as ints has to be updated and still needs a look. A test should load a sample build entry, check that PreBuild deserializes into item entries, and check that mChunkID starts at default and accepts assignment.